The sign-in app names its business platform in several ways at once. Login stores bare 0 and 1, some switches cast the platform constants, and other forms use aliases such as PINGTAI_SELF, VALREVIA, PF_WINDOWS and PF_NEWLAND. Their comments talk about "this platform", NEWLAND or Windows. So it is hard to tell which branch serves the default platform and which serves checkout. Every check should use one clear naming of the two platforms, with comments to match. Behaviour must not change.

Right now the login handler sets MyFlag.Platform to 1 when the configuration's Platform field equals "checkout", and to 0 otherwise. The voucher, record-URL and record-parsing switches in the same file use (int)MyTyep.CHECKOUT and (int)MyTyep.DEFAULT. MyFlag.Platform is an int field initialised straight from MyTyep.DEFAULT, and MyFlag's aliases are const ints set from MyTyep values. So MyTyep's members are probably plain int constants already, and the casts do nothing. The literals 0 and 1 only line up with the comment "0默认平台 1结账平台". Nothing in the code ties them to MyTyep, and that gap is the real risk.

I will write MyTyep.DEFAULT and MyTyep.CHECKOUT everywhere, both at assignment and in each case label, and drop the casts. I could keep the MyFlag aliases and standardise on one pair. But two pairs point at the same values under different names, and one pair reads like device names. That is the source of the confusion, so I'm deleting all four aliases from MyFlag. That means the consume dialog and the main form have to switch to MyTyep names as well. Their comments need fixing too. The "NEWLAND" and "this platform" comments should say checkout or default explicitly. I still need to search the project for any remaining use of the removed aliases.

Before I swap the literals, I should confirm that MyTyep.DEFAULT is 0 and CHECKOUT is 1. If they differ, the swap changes which branch runs. A test should pin down that a "checkout" configuration sets Platform to CHECKOUT and anything else sets it to DEFAULT. It should also check that checkout builds the record URL with httpCheckoutRecordPath and reads ItemName, and that default uses httpRecordPath and reads ConsumedNumber.